The timer tick handler in the main form is hard to read because it wraps values in `(string)` conversions that do nothing: the `var__main_*` flags and the saved local state values are already strings. Related files have the same kind of clutter, such as control casts and integer literals written as converted doubles. I want these no-op conversions gone so the distance, alarm and segment logic can be read and maintained easily. The tick handler must behave exactly as before, including its error-recovery path and every comparison against "true" and "false".

The tick handler follows a fixed pattern. It restores `__localErr4` and `__localVar4` from `localVars[1]` and `localVars[0]` when `err__main_timer3_tick` is positive. It then updates `__main_lbldistancia.Text`, switches font styles and colours on proximity, and plays or stops sounds depending on a run of flag comparisons. Each flag check has the form `LCompareEqual((string) (var__main_xxx), "true")` or the same with `"false"`, and the flags involved are `var__main_gpsexterno`, `var__main_estoysonando`, `var__main_sueno100` and `var__main_acttramo`. These variables are assigned string literals such as `"true"` and `"false"` in this same handler, so the cast converts a string to a string. It adds parentheses and noise and hides the boolean-like intent of each check.

The two restore assignments follow the same pattern. `__localErr4` and `__localVar4` are strings, since `__localVar4` also receives `__main_lbldistancia.Text`. Dropping the cast on `localVars[1]` and `localVars[0]` only compiles if `localVars` is already typed as strings. I still need to confirm its declaration. If it turns out to be an object array, those two casts are real conversions and must stay, and I would leave them rather than change the array's type just for this tidy-up.

I am deliberately keeping the `(string)` casts on `__main_temp.GetCell(...)`. That call is compared against `"3"`, `"4"` and `"1"` with `==`, and it very probably returns a non-string type. Without the cast, the comparison would become a reference comparison on object and quietly stop matching, or would fail to compile. The same care applies to the `(int)` applied to `double.Parse(var__main_tempi, cul)`, which truncates a double into a row index and is not redundant. Only casts from a value to its own type come out here. I am also not changing the repeated `var__main_tempi == "" ? 0 : double.Parse(...)` expression, because pulling it into a local would be a refactor beyond this cleanup.

The companion files get the same treatment. `((Control)__main_panel1).Visible` becomes a direct property access, which works as long as each field's declared type already exposes `Visible` and `Text`; I still need to check that for `__main_panel1`, `__main_label1`, `__main_lat`, `__main_lon` and `__main_rumbo`. `(int)(9.0)` becomes `9`, and `(double)(1.852)` becomes `1.852`. These are literal-for-literal swaps with identical values, so the speed conversions and substring bounds do not move.

Edge cases to watch are the error-recovery branch, where `err__main_timer3_tick == 1` resets the counter, and the `LCompareEqual` calls. In both places the argument passed is the same reference as before, so null or empty flag values behave exactly as they do today. `LCompareEqual` must accept a string first argument, which the other files already rely on when they pass `var__main_actgps` and `var__main_aviso_activo` without a cast. Other files not yet touched probably contain more of these casts, but I am limiting this pass to the ones I have checked.

Behaviour is the only thing to pin down, since the intent is zero functional change. The project must build cleanly, which is the main guard for the `localVars` and control-type assumptions. A test should then drive the tick handler through each flag state. With `var__main_gpsexterno` at `"true"` the distance must come from the GPS coordinates. The `estoysonando` transitions must match on both the near and far branches. The `sueno100` one-shot must still fire only within the 130 to 150 range when the level is `"4"`. The `acttramo` close path must still reset the flag.